The test harness cannot tell how many coroutines a component is still running under a given method name. Because of that, tests cannot catch routines that start twice, such as a monster waiting more than once on a hit or a second dash overlapping the first. A way to count them is wanted so these cases can be asserted.

Today the Game helper can find objects and components through Obj, Get and Find, but it says nothing about coroutines. The bugs I want to pin down are double starts. One is a dash started again while the first still moves. Another is a monster's OnWait being started more times than it should on one hit. Neither shows up in the component's public state, so I need to look at the engine's own list of coroutines. That list is a private static field, routines, on Engine. Each Coroutine keeps its owner, method and done flag in non-public fields.

I'll add a static counter that reads those fields by reflection. I prefer this to making them public so the engine keeps the same surface the game code sees. The counter has to compare the owner by reference, match the method by its string name, and skip routines already marked done. Finished routines probably stay in the list, so without that filter they would be counted too. If a field is ever renamed, GetField returns null and the test fails loudly rather than passing quietly. The tests should assert two things. First, a second Skill_Right click during a dash leaves exactly one DashRight running. Second, after a hit each monster has between zero and two OnWait routines.